The carousel-advance code in RankPanel uses a vague temporary name, `item1`, for the image that wraps around to the end of `imgs` when rotating from the right. It reads like "the second item" and obscures the rotation. Please give it a descriptive name without changing behaviour.

In the `formRight` branch, the loop walks `imgs`. Each entry with `Mathf.Abs(i - 2) <= 2` is tweened over 0.3 s to `itemDistance * (i - 2) * 1.2f`. Any other entry is parked at `Screen.width * 2`. At the same time the loop captures the first image into `item1`, shifts each slot left by one, and writes the captured image into the last slot, so the array rotates by one. The name `item1` hides that role: it suggests index 1 or a one-based count, when it really holds the image taken from the front. I rename it to `firstImg` so the wrap-around reads clearly.

I keep the loop's structure exactly as it is. Reworking the rotation would widen the change beyond a readability fix. Nothing outside this local variable refers to it, so nothing else in the file has to change. The same kind of renaming is being done in other UI scripts, so this probably fits a broader pass. A check should confirm that the tween targets and the resulting order of `imgs` after one advance are the same as before.